On the parent-facing fee order page, an order is looked up only by school and id. Any signed-in user can open any order in the school, including orders for children that are not theirs, just by changing the id. Fee item names, student names and student numbers also go into the page HTML as they are, so characters such as < or & break the layout or are read as markup. Only orders for students linked to the signed-in user's mobile number should open, and all of this text should display literally.

Right now the detail branch fetches the row with `db.FeeOrder.Where(a => a.wkey == _wkey && a.id == id)`. The only other thing it checks is that the row exists. The order is never tied to the current user. The link between a parent and a student is the phone number: a `Student` has `telnumber1` and `telnumber2`. So I load the user with `Wlniao.i.User.Get(icommon, _sid, "sid")`. I collect the ids of students in this `wkey` with `del == 0` whose either number equals `user.mobile`. Then I add `students.Contains(a.student)` to the order query.

I put the check inside the query rather than fetching first and comparing afterwards. That way a foreign order, a missing order, a deleted student and a user with no mobile all end in the existing `row == null` branch, with "缴费清单无效". If the user is null or has an empty mobile, I use an empty array, so nothing matches. An empty mobile must never match students whose phone fields are blank. The student selection list elsewhere in this file probably matches parents the same way. That is worth confirming so the two stay consistent.

For display, I wrap `detail.feescalename`, `student.name` and `student.studentid` in `System.Net.WebUtility.HtmlEncode`. Other values go into the same markup: `Organ.GetName(...)`, `_class.name` and the avatar URL. They still need a look. Tests should check four things. An order for another family's student gives the invalid message. A user without a mobile sees nothing. A student marked deleted no longer unlocks orders. A fee item or student name containing `<b>` renders as visible text.